The shared generic repository can fetch, add and update entities, but it offers no way to narrow a set by the filter text that list endpoints receive in a FilteredPagination request. Each service therefore repeats the same URL-decode-and-filter logic by hand. The repository should itself give back a queryable already narrowed by the request's query string, or every row when no query is sent.

Right now AsyncGenericRepository exposes All, key lookups and the tracked write methods, but nothing that understands FilteredPagination. Services such as the warehouse and unit-price ones each URL-decode paging.query and pass it to the dynamic-LINQ Where themselves, falling back to "1=1" when it is null. I want that filtering step to live in the repository, so the class also implements IPaging<T>. Its method takes the paging object and returns All(true) unchanged when paging is null or its query is empty. Otherwise it applies Where on the URL-decoded query through System.Linq.Dynamic.Core. Counting, ordering and Skip/Take stay with the callers or the new GetByPage extension. The repository hands back an IQueryable, so callers can still compose on it.

Edge cases: a null paging object must not throw, which the null-conditional check covers. An empty string counts the same as null, unlike the services' ?? "1=1". A malformed query string will throw from the dynamic parser, and callers have to catch that. IPaging<T> needs to declare this signature, and its namespace import has to resolve. Tests should cover three cases: a null or empty query returns every row, an encoded predicate is decoded and then applied, and a bad expression throws.